The test environment's helpers for creating a project and an accepted case read their answers straight from the fake portal's internal state. They ask the portal which case belongs to a project and what status a case has. The real program never does that, so tests can pass even when the library's own download or accept path is broken. The helpers should get the case number the way the program does, from the project as the library downloads it. They should judge acceptance by what the portal answered to the library's call. Tests should also be able to inspect the downloaded project's contents.

Right now `NieuwProject` calls `CreateVelsaviaProject` and asserts OK. It then gets the case number from `Portaal.ZaakVanProject` using the project id in `StatusBericht`. `AangenomenZaak` calls `OpdrachtAannemen("1")` but ignores the result, and asserts on `Portaal.ZaakStatus`. Both use the test portal as a back door. The program itself only has what the library returns, so the helpers check the portal's bookkeeping and not the library's behaviour.

In `NieuwProject` I reuse one `BRABEVIO_Export` and set `ZaaknummerOpdracht` to the returned project id. I call `DownloadVelsaviaProject` into `Map & "LAVSDownload/"` and assert OK. Then I read the XML named after the project id from the folder the download reports, and take the case id from the first row of `subZaken`. I hand that DataSet back through an optional ByRef argument, so existing callers are unaffected. Tests can then check fields such as the client name in `Opdrachtgever`. This is the same download-and-read path an earlier test walked through inline, so those tests can now use the helper instead. In `AangenomenZaak` I assert that `OpdrachtAannemen` returns "VERWERKT" in `StatusBericht`, instead of checking portal status.

The tests should pin down three things. A created project downloads with an "INVENTARISATIE-" case. Accepting reports the portal's answer. Settings saved by the configuration form, such as the organisation name, show up in the next project the library creates. An edge case: if the download has no `subZaken` row, indexing fails with an exception and not a clean assertion. That is acceptable in a helper, but worth knowing.